The plug-in context gives plug-ins no way to read System\Global\IsValidationMode, leave a System\Global\ValidationErrorMessage, or see the job's System\Job\ImportFileTypes and DeleteFileTypes. Plug-ins need these to validate values and handle job files. Core code also needs the user whose settings the plug-in resolves.

Today the context keeps a private _currentUserQuery and a _logger set in its constructor. It exposes only SuppressDialogs and OwnerHwnd. A plug-in cannot tell whether it is validating a value or browsing, cannot report why a value is invalid, and cannot see which file patterns the job imports or deletes afterwards. Core code that resolves the plug-in's settings also cannot reach the current user through the context. So I am adding settable IsValidationMode, ValidationErrorMessage, FilesToImport and FilesToDelete. I am exposing CurrentUserQuery as an internal read-only property, because only Core needs it and plug-ins have no use for it.

The strings start as string.Empty, not null, so a plug-in that reads them before anyone sets them gets an empty value. Because the error message is settable and persists on the context, a caller probably has to clear it before each validation. The code that maps the System\Global and System\Job variable names onto these properties still needs a look. A test should pin the defaults, false and empty, and check that each value round-trips through its variable name.